This file no longer compiles. It imports namespaces from the GrapeCity Excel library in which several type names, such as ShapeLayout, DataLabel, MarkerFormat, PlotArea, SeriesList, ChartSeries and IntegerValue, now appear in two namespaces. Each of these unqualified references is reported as ambiguous. The file should build again and keep referring to the AutoIo drawing and AutoIo types it has always meant, with no change in behaviour.

At present the file begins with using System and a handful of other using directives. Later in the file it refers to names like ShapeLayout, DataLabel, MarkerFormat, PlotArea, FlagSet, SeriesList, FormatHolder, FormatOptions, ChartSeries, ShapeLink and IntegerValue without qualification. Each of these names now exists in two imported namespaces, so the compiler cannot pick one and reports an ambiguous reference. Going by how the file uses them, the intended types are those in GrapeCity.Documents.Excel.AutoIo.Drawing, and for IntegerValue the one in GrapeCity.Documents.Excel.AutoIo.

I could fully qualify every use site. That would touch many lines and is easy to get wrong. I could also drop one of the namespace imports, but the file probably still needs other types from each namespace. A type alias per conflicting name near the top settles each collision in one place, leaves the body untouched, and each alias gets a short comment saying why it is there. Other files in the project hit the same clashes, sometimes with the opposite resolution (for example DataLabel from Drawing.OOModels), so each file has to be checked separately. I should also look for any name I missed. The test is that the project builds cleanly and that chart serialization output stays unchanged.